The social help manager code has a lot of needless ceremony. Values get stored in a local variable only to be returned or assigned on the next line. In the completed-request pruning, a list is named as if it held keys, but it actually holds request entries. None of this changes behavior, but it makes the manager harder to read and review. It also misleads anyone trying to understand how completed requests are removed from the active list. Please tidy these spots so the code says what it does directly, with no change in behavior.

The manager has several places that create a value, assign it to a local, and then use that local exactly once right after. When loading the "socialhelp" config, each SocialHelpDef is built into helpingDef and then added to helpingDefs. Polling copies COMPLETED_REQUESTS_POLLING_STAGGER_TIME into completedPollingTime only to pass it to DelayCall. The two startup OperationSucceeded lambdas put the result of CreateRequestEntriesListFromData into requestEntries before assigning it to usersActiveRequestEntries or usersCompletedRequestEntries. The static factories GetUsersActiveHelpRequestsTask and GetUsersCompletedHelpRequestsTask construct an op into a long-named local and return it after a blank line.

None of these locals adds a name the reader needs, and none is reused. I'll inline each one. I'm keeping the surrounding structure, such as the foreach over helpDefs, the lambdas, and the factory methods themselves. Removing or merging those would go beyond tidying and could touch callers I'd have to check. Evaluation order doesn't change in any of these: each expression is still evaluated once, at the same point, with the same arguments. So DelayCall still gets the same delay, and allowDuplicates stays false.

PruneCompletedRequests has a naming problem rather than a redundancy one. completedOwnKeys is a List of SocialHelpManager.SocialHelpRequestEntry, and it collects activeRequest objects whose RequestId matches a completed request. Those are entries, not keys. The name suggests request IDs, which confuses things when the second loop passes each item to usersActiveRequestEntries.Remove. Renaming it to completedOwnRequests matches what it holds and what the loop variable completedRequest already implies. I'm keeping the two-pass approach of collecting, then removing. That avoids changing usersActiveRequestEntries while enumerating it, and a rename must not disturb it.

Because every edit is either inlining or renaming a local, nothing outside these methods needs to change. Method signatures, field names, and public members stay the same. The renamed list and the removed locals are method-scoped, so no other file can refer to them. One thing to watch is that inlining inside the lambdas doesn't change what they capture. They capture only the fields and the responseData parameter, both before and after.

Behavior should be identical, so tests should pin down what already holds. Loading config should produce one SocialHelpDef per key under "socialhelp". Both factories should return a fresh op for the given userId. After a startup load, the active and completed entry fields should hold the parsed lists. Most importantly, pruning should remove every active entry whose RequestId appears among completed entries, keep the rest, and handle duplicate matches and empty lists as before. That includes the early return at the top of the method.